When a CL card (CL204, CL250) is opened through its plug-in, it should get the same module window the DL1050 uses. The CL window's configuration tab must still show the card's DIP switch labels, so CL cards keep working in the host.

Today CL_204 keeps a frmCL204 in its fio field and builds a fresh one on each Execute, passing the CIO and the offline flag. Every later plug-in call then goes to that latest window. The host sends any ID containing "CL" to CL_204, so CL cards are the only path that uses frmCL204. I want the adapter to build a frm1050 instead. It takes the same two constructor arguments, so Execute keeps its shape. The show=false path, where the form is built but stays hidden and only its fields refresh, should carry over as it is. The summary comment needs to name the new form too.

Before I rely on this, I still need to check that frm1050 builds a tbConfiguration tab with the DCON, "Hardware Configuration" and "AA = Base + 16" labels taken from the module's DIP bytes. If it does not, CL users lose that information. A test should start "CL204" with DIP bytes set and check for those labels. It should also run the hidden Execute path and make sure shutdown is still allowed.